In this driver form, an exception thrown while a driver value is being applied, for example from Convert.ToInt32, leaves the form stuck in its "updating from driver" state. After that, OnSelectionChanged stops sending anything to the driver. Separately, the rotate handling for X and Y can still run when the X or Y control or its setting name is missing. Both paths should fail gracefully instead of breaking later interaction.

The value-update handler sets m_blUpdatingFromDriver to true, applies the frame values for X and the other settings, and then clears the flag on the last line. The existing comment admits the weakness: if Convert.ToInt32 throws anywhere in that block, the reset never runs. The flag stays set and OnSelectionChanged silently sends nothing to the driver from then on. I'll wrap the whole body in try/finally so the flag is cleared on every exit path, and update the comment to say so. I'm not catching the exception here, because swallowing a bad driver value would hide it. The fix is only to restore the state.

Further down, blChangedW, blChangedH and blChangedA are each narrowed by a null check on their numeric control and a non-empty check on their setting name. rotateX and rotateY get no such narrowing. I'll apply the same guard to them using m_drivernumericupdownX/Y and m_strSettingNameX/Y, so code after this point never uses a missing control or sends an empty setting name. One test should feed a non-numeric value, confirm the exception, and then check that a later selection change still reaches the driver. Another should confirm that a rotation with no X or Y control configured does nothing.